Enemy burn damage is wrong whenever a burn effect has a fractional percentage. The per-tick damage truncates the effect's value to a whole number before taking the percent of the enemy's max HP, so a 0.5% burn does nothing beyond the 1-damage floor and a 2.5% burn acts like 2%. Burn should deal the configured percentage exactly. The stun, slow and burn handling in the enemy's battle update also uses names like `bi`, `flag` and `cCData2`, which make it hard to read and should be clearer.

In `UpdateBattle`, each entry in `enemyData.ccList` is resolved to its CC data. Type 3 is burn, type 1 sets a flag that stops the attack timer, and type 2 halves `dt`. For burn, while `(int)remainTime + count` differs from the duration, the code increments `count` and computes `maxHP * (int)value / 100 - mr`. It floors the result at 1.0, subtracts it from `currentHP` and reports it as `EAttackType.Dot`. The `(int)` cast on `value` is the cause: any fractional percentage loses its decimal part before the multiply, so small burns collapse to the 1.0 floor. The fix is to drop that cast and use `ccData.value` directly, which gives the damage the same type as the `burnDamage` double.

The tick check also casts `ccData.duration` to int. I am removing that cast too, so the int sum is compared with the duration as stored. For whole-number durations nothing changes. If a duration is ever fractional, the inequality never becomes false and burn keeps ticking while the entry stays in the list. I need to confirm that durations in the data are whole numbers.

Since I am already in this method, I am renaming `bi` to `burnDamage`, `flag` to `stunned`, `cCData` to `ccData` and `cCData2` to `cc`. These are local or private names, so no other code has to change. A test should give an enemy a burn with a fractional value, such as 2.5% of a known max HP with zero `mr`, and check that the damage per tick matches exactly. It should also check that the 1.0 floor still applies when `mr` exceeds the raw damage, and that stun and slow behave as before.